The Excel helper in BLL misbehaves in several small ways. The stream that `GetExcelStream` returns is already disposed, so callers cannot read a workbook from it. The download response sends the memory stream's whole internal buffer rather than just the file's bytes. A failed import leaves its OLE DB connection open, which can keep the uploaded file locked. When the site runs at the root, the error-feedback link gets a doubled leading separator. Exports, imports and error downloads should behave correctly whether or not something fails.

`GetExcelStream` builds an HSSF workbook, writes it into a MemoryStream inside a using block, and returns that stream from inside the block. By the time the caller has it, the stream is disposed. Anything that tries to read it back, such as handing it to WorkbookFactory.Create, fails. Even if it could be read, the position would be at the end. The right shape is to create the stream without using, write the workbook, set Position to 0 and return it. Disposing it then becomes the caller's job. The existing caller in this file already seems to sit inside its own using for the stream, but that still needs a look, as do any other callers.

The download path calls Response.BinaryWrite(stream.GetBuffer()). GetBuffer hands back the whole internal array, and its capacity is usually larger than the written length. So the client receives the file plus trailing zero bytes. ToArray copies exactly Length bytes, which is what the response should contain. I prefer it to slicing GetBuffer by Length because it is simpler and the sizes here are small.

In the import reader, the OleDbConnection is opened and Close is called only on the success path. If GetOleDbSchemaTable or one of the adapter Fill calls throws, control jumps to the catch and the connection is never closed. With Jet/ACE that probably keeps the uploaded .xls locked until finalization. Wrapping the connection in a using block fixes this without changing the sheet-name trimming or the per-sheet select logic. The explicit Close can stay inside; it is harmless. The return moves inside the using, and the catch still surrounds everything as before.

The error-feedback path is built as Request.ApplicationPath plus virtualPath. At the site root, ApplicationPath is "/", so the link begins with a stray slash before the virtual path's own leading separator. Callers then have to strip a character to use it. Trimming a trailing '/' from ApplicationPath makes the root case yield the virtual path alone, and it leaves a named application path like "/app" unchanged. I'd rather do that than special-case the root, because it covers both in one expression.

Tests should pin three things. First, passing the result of GetExcelStream straight to WorkbookFactory.Create works and gives the expected number of data rows; the export test can get a DataTable from GetExportList for this. Second, the error-feedback link starts directly with the upload\error folder path, and prefixing PhysicalApplicationPath without dropping a character opens the file. Third, the import paths that touch this helper, together with the related transaction fixes in ClassUser, roll back cleanly when a row is refused. The connection fix itself is hard to observe in a test. At most, a failed import should not leave the file unreadable afterwards.